When a matching block is lit by the player, the pitch-reset rule keys off the block moving left. Blocks now describe their motion with a direction type defined on the block itself, and the rule is wanted for flat (linear) blocks instead, so pitch resets happen on the right blocks.

In PlayerLight's trigger handling, a "Block" that matches colorID and is not yet activated gets its glow switched on. Then, if its direction equals Enums.Direction.Left, gameController.ResetPitch() runs; otherwise IncreasePitch() runs. A non-matching block ends the game. Block direction is probably now expressed through Block.Direction rather than the shared Enums.Direction. The reset condition should therefore compare against Block.Direction.Linear. I'm changing only that comparison and rewording the comment from "left-moving" to "flat". The glow, the scoring and the game-over path stay as they are.

I still need to check that Block.direction is typed as Block.Direction and that Linear exists there. Any other code that compares against Enums.Direction.Left for blocks probably needs the same update. A test should check two things for a matching, unactivated block. A Linear block calls ResetPitch and not IncreasePitch. A block with any other direction raises the pitch.